On the session selection screen, the text under the planet image sits too low and is crowded. The game-type and prestige line, the "N / total" session counter and the "L O C K E D" label can run into each other or into the buttons below. I want these three lines moved up into a tighter, readable block under the planet, in the same order as now.

The selection view draws the planet name at y 50 and the planet sprite from y 80, sized by its rectangle in planet_rectangles. Below that it draws the game-type plus prestige line at 330 in BigMenuFont, then the session counter at 290. When the session is not unlocked, "L O C K E D" goes at 365. That lock check compares found[0] against highest_level and found[1] against prestige. With the big font, the prestige line and the locked label are only 35 pixels apart, and the block reaches far enough down to crowd the buttons that DrawButtons places after it. I only need to change the y values: counter at 280, prestige line at 310, locked label at 350. That keeps the order the same but lifts the whole block, with the lines 30 and 40 pixels apart. The x position of 400, the fonts, the colours and the lock condition all stay as they are.

The counter now starts 10 pixels higher, so it sits closer to the planet sprite. The tallest entry in planet_rectangles still needs a check to make sure it does not overlap the counter. I also want to look at the screen once with a locked session and once with an unlocked one. Nothing else depends on these coordinates. A test would have to be a screenshot comparison that checks the three lines do not overlap one another or the buttons.